When a variable's scaling ID is not found, the generator logs a warning and counts an error. It still leaves a half-written COMPU_METHOD block open in the A2L output, and that block is never closed. The output should contain no trace of the failed variable, so the resulting file stays well-formed.

The method writes "/begin COMPU_METHOD" followed by the reference name and some lines into the shared StringBuilder output. Only after that does it look up var.Suffix in scalingList.ScalingsById. On a miss it appends to warnings, increments errorCount and returns. The comment says as much: the block stays opened and never closed, and no CHARACTERISTIC follows. The output is therefore left with an unbalanced /begin that probably breaks any A2L parser downstream. I could move the lookup ahead of the first write. But the lookup sits after some conditional writing, and key.Id is set from var.Suffix mid-method, so reordering is riskier than it looks.

The simpler fix is to record output.Length at entry, before the ChangeIndent result is appended. On the miss path I set output.Length back to that value before returning, which drops everything this call wrote. The warnings and errorCount are not touched. I'll update the comment to match. A test should feed a variable with an unknown suffix and assert two things: the output equals what it was before the call, and exactly one warning is logged and counted.